The dump file type constants point at the wrong snapshot formats. `dumpAll` maps to the V0 format, and `dumpPerMachine` maps to V1. In fact, older sessions and the old API produce per-machine gzip'd text, and the snapshot collector produces zip archives. Dumps are therefore read with the wrong format, and they need to be read correctly.

Right now `DumpFileType.dumpAll` equals `SystemSnapshotFile.V0` and its doc comment calls it a zip archive from older sessions. `dumpPerMachine` equals `SystemSnapshotFile.V1` and is described as one machine's gzip'd text. That mapping is backwards. The V0 dumps that older sessions and the old API wrote are single-machine gzip'd text. The zip archive whose first entry holds the snapshot text is what the snapshot collector writes, and that is V1. So any code that branches on these constants decides between zip and gzip the wrong way round.

I'll swap the values and rewrite the comments so they name where each format comes from. The constant names stay the same, which keeps callers compiling. Renaming them instead would mean touching every call site without fixing the mapping any better. I still need to check callers that compare against literal 0 or 1, or that assumed the old meaning, and correct them. A test should load a gzip'd single-machine V0 dump and a V1 zip archive, and confirm each one goes to the right reader.